In the model test routine, the dictionary that holds each document's prepared prediction is stored in a local variable called `qwen`. The name says nothing about what the variable contains, and it reads like a reference to something unrelated. The same problem turns up elsewhere in the codebase, with locals such as `ngate`, `iny` and `igns`. Rename this local so that its name says it holds the per-document prepared predictions. Behaviour must not change at all. The point is that the null-handling around this value and how it flows into `ExecutePreparedTestDocument` should be clear to readers.

The method first builds a `documents` dictionary from the inputs, keyed by input path, and creates the classification session. When `Settings.ClassifierLocatorId` is not `Guid.Empty`, it does two more things. It fills `qwen` with one `SelectionListPreparedPrediction` per document, produced by `Settings.PrepareTestDocument`, and it computes `fusionVotes` through `ExecuteClassifierVotes`. Later, for each input, it passes `qwen!=null?qwen.GetValueOrDefault(input.Item1):null` to `ExecutePreparedTestDocument`. The logic is sound. The trouble is the identifier: it is unclear what `qwen` means, and the comment beside it repeats that name instead of describing the data. Anyone reading the loop has to trace back to see that it is a dictionary of prepared predictions keyed by input path.

I'm renaming it to `preparedPredictions`. That matches the type, `SelectionListPreparedPrediction`, and the method that fills it, `PrepareTestDocument`. I also considered a shorter name like `prepared`, or restructuring the null check, for example by always building a dictionary of nulls so the ternary goes away. Restructuring would change when `PrepareTestDocument` runs, or would allocate for every document even when no classifier is linked. That goes beyond a naming fix, so I'm keeping the control flow exactly as it is.

The edge cases stay as they are today. If no classifier is linked, the dictionary remains null and each document receives a null prepared prediction. If an input path is missing from a populated dictionary, `GetValueOrDefault` still yields null. The comment inside the `if` block has to be updated to use the new name, otherwise it would point at an identifier that no longer exists. Since this is a local variable, nothing outside the method refers to it. It is still worth a quick search to make sure no other `qwen` locals are left elsewhere. The same pass renames the similar unclear locals in other files: `ngate` becomes `engine`, and `iny` and `igns` become `index`, `newFormat` and `ignoredFormats`.

Because this is a pure rename, the existing tests for the model test flow should pass without modification. Two cases are worth pinning down with a test. With a classifier locator set, every document should reach `ExecutePreparedTestDocument` with its own prepared prediction. With `ClassifierLocatorId` empty, each call should receive null for both the prepared prediction and `fusionVotes`.